Several forms each carry their own copy of the loop that turns "property, header" string pairs into text columns on a DataGridView. The copies have drifted: some hide columns with an empty header and some do not. One shared helper should serve every form, so the behaviour stays consistent.

In this vip file the grid setup walks cols two at a time. For each pair it builds a DataGridViewTextBoxColumn whose Name and DataPropertyName are the property, whose HeaderText is the header, and it hides the column when the header is empty. The report form, the cun form and the item grid in Class build columns the same way but never set Visible. The q and ZhangKuan bases each have a protected static addColumns that sets Name and DataPropertyName separately and stops at i + 1 < Length, so an odd trailing item is skipped instead of throwing.

I'm putting one public static addColumns on the existing Tool class in QuateVex.Class. It uses the safe bound and keeps this file's rule that an empty header hides the column, so nothing here changes. I'm choosing Tool over lifting one of the two protected base-class methods, because those are tied to inheritance chains that the vip, report and cun forms don't share. This file only needs the using QuateVex.Class. Subclasses of the q and ZhangKuan bases that called the inherited addColumns unqualified still need a look, and their comments need updating. A test should pin down that an empty header gives a hidden column, a non-empty header a visible one with a matching DataPropertyName, and that an odd-length list adds no column for the last item.